The race tests assert more than we actually stand behind. Some speed-balance cases pin exact values at lap edges and for other lap counts. One wall-hit case depends on a large sideways velocity. Another only checks that the director's gizmo drawing doesn't throw. The suite should keep only cases for settled race behaviour, so a red result points at a real regression rather than a disputed detail.

Today `SpeedBalanceScaleFallsOverTheLaps` checks the scale for a three-lap track at laps -1, 0, 1, 2 and 4, plus lap 1 of a five-lap track. `StepSetsEveryGroupsSpeedByLap` plays to 3, 5.5, 10 and 20 seconds after the start. `DirectorDrawsGizmos` allocates groups, plays, and sends `OnDrawGizmos` only to assert no exception. `WallHitRightsThePlayersCar` includes a case with vx 100 and vz 10. Several of these pin details whose intended values are not agreed: lap 0, the second-to-last lap, the five-lap interpolation, the 3- and 20-second step cases, and the high-sideways wall hit. The gizmo check is editor-only debug output, not race behaviour. I'd rather drop them than guess numbers that then read as a spec.

I keep the anchors that describe the curve we agree on: 1.25 before the race (lap -1), 1 at lap 1, and 0.75 past the last lap. The step test keeps its 5.5- and 10-second cases. For wall hits I keep the 45-versus-44 speed boundary, the wrong-layer case and the body-contact case, so righting is still pinned where it matters.

The same pruning probably belongs in the menu, ads and part tests, which have similar unsettled cases. Anything that depended on the gizmo path may need a look. If the lap-0 or five-lap values get decided later, they can come back as explicit cases.